The example stream map command draws its river in the wrong place. Each section of the hand-built main stream gets its pixel position from a world coordinate built straight from the chunk indices. The chunk-to-world scale is never applied, so the points bunch together and do not match the transformer's grid. Each section's pixel position should match where that chunk actually sits. Also, the commands that render stream maps and large stream maps to PNG files never release the rendered images. Repeated calls leak native bitmap memory in a long-running game session.

In the example command, the main stream is an array of StreamChunkSection<SmallChunkMapCoordinate> entries. Each entry pairs a SmallChunkMapCoordinate, such as (16000,16000) or (16003,16001), with a pixel position from Transformer.WorldToPixelCoordinate. The world coordinate passed in is built from the same numbers, so new WorldMapCoordinate(16001, 16000) treats chunk index 16001 as a world position. The comment says the pixel points come from the same transformer so the rendered map lines up with the transformer's grid. That only holds if the input is really a world position. As things stand, neighbouring chunks end up one world unit apart, not one chunk apart, so the path collapses into a tiny cluster.

The cause is a units mismatch, chunk indices versus world positions. I'll multiply each index by 32 when building the WorldMapCoordinate. I'm treating 32 as the chunk size in world units, which I should confirm against how the project sizes small chunks. Another option is a conversion on SmallChunkMapCoordinate, or a transformer overload that takes chunk coordinates. But this block is a fixed example list, and the literal multiplication keeps each row easy to read next to its chunk coordinate. I'll touch the inputs only and leave the transformer's behaviour alone. The SmallChunkMapCoordinate values, the 0f and 0.0 arguments, and the order of the eleven sections all stay as they are. The set-based storage mentioned below the array keeps working, since the chunk coordinates don't change.

Multiplying by 32 gives the world position of the chunk's corner, not its centre. For a line-up check that is fine, because every point shifts the same way. If the transformer expects centres, I may need to add half a chunk later, but I'll keep it consistent with how other callers use WorldToPixelCoordinate. The products are around 512,000, well within int range.

The second problem is in three places where RenderToImage() is called and then Save is called directly on the result. That covers the example map, the per-coordinate stream maps written as stream_map_{imageNumber}.png, and the large stream maps pulled from chunkStorage.GetCachedLargeStreamMapAsync. The returned image is never disposed. Since Save is called with ImageFormat.Png, this is probably a System.Drawing bitmap holding native resources. The loops can render many maps per call, so handles pile up until finalizers run. I'll wrap each call in a using statement so the image is disposed right after saving.

Ownership matters here. RenderToImage has to return a new image each time and not a cached one held by the map, or disposing it would break later renders. That needs checking in the map classes. The rest stays the same: the file names, the relative paths into the working directory, numbering that starts over each call, and skipping null maps without using up a number. The .Result on the async cache call is a separate matter, and I'm leaving it.

For testing, the useful check is that WorldToPixelCoordinate of the scaled coordinate for neighbouring chunks differs by one chunk's worth of pixels. It should also be checked that the example image shows the expected bent path instead of a single blob. For disposal, running the large stream map command several times in a row should not steadily grow the process's GDI or native memory, and every file should still be written and readable.